The organic layout core keeps its three-component vector in a nested helper class whose name, `nydW`, says nothing about what it is. The class shows up everywhere: force accumulation, node positions, the center sum, grid forces, per-node movement, group offsets, and the orbit context interface. Anyone reading these signatures has to open the class to learn it is just a mutable vector of doubles. Please give it a name that says it is a 3D vector, and use that name everywhere it appears. Layout behaviour and results must not change.

The core defines `nydW` as an internal sealed nested class with public double fields `Vyd7`, `KydX` and `uyd5`. These are probably the x, y and z components. The class carries a lot of the force simulation. `centerSum` collects the positions of movable nodes. `gridForce` is a reusable scratch vector for `AddGridRepulsion`. Every `OrganicNodeInfo` owns one in `VydT`. `ForceJob` keeps a `position`. Almost every force method (`AddAttraction`, `AddRepulsion`, `AddPairRepulsion`, `AddGravity`, `AddJitter`, `UpdateHeat`, `Move` and the rest) takes one or two of them as parameters. The type name gives the reader nothing to work with, and that is the whole problem here.

I am going to rename the type to `Vector3D` and leave its shape alone. The obvious alternative is to drop the class and use a framework vector type such as `System.Numerics.Vector3`, but that would change the semantics. The force methods depend on reference semantics: they write `force.uyd5 += z` into the object they receive, and `gridForce` is zeroed and reused on purpose. A struct passed by value would silently discard those writes. `Vector3` also uses single precision, which would shift coordinates and break deterministic reproduction. Keeping a mutable class of doubles and only changing its name avoids both risks.

I am deliberately leaving the field names alone. Renaming `Vyd7`, `KydX` and `uyd5` would touch far more lines, including arithmetic in several other files, and would mix a readability change with edits that are easy to get wrong. This step is purely about the type name. Field names can follow separately.

The type is used outside the core, so the rename has to reach every reference. I know of these: the grid and orbit code that reads `QNJz()` as a barycenter, along with `qgm8`, `ApplyGridForces`, `ApplyRowForces` and `ApplyColumnForces`. There is also the `IOrbitContext` interface, whose `QNJz()` return type must match the implementation inside the core. The `AgLu` class holds `ggLP`, which the core reads when it updates `centerSum`. The group handling class uses `meanOffset`, `AlignNodesToBounds` and `MoveByMeanOffset`. Outside the core everything refers to the type as `OrganicLayoutCore.Vector3D`, so there is little chance of a clash. I still need to check whether namespace `W3` or any imported namespace already has a `Vector3D`, since code inside the core would then see the nested type shadow it. I also need to search for the old name in strings, reflection or serialization, though that is probably not there.

The edge cases are about compilation more than runtime. One missed reference fails the build, which is the safe outcome. A partial rename cannot leave anything inconsistent at runtime because the class has only one definition. The type is internal, so no public API changes and external callers are not affected.

Behaviour must be identical, so the useful test is a regression pin. Run the organic layout in deterministic mode, which uses a fixed seed, on a graph that exercises grouping, grid constraints and gravity. Then assert that the node coordinates match exactly. Nothing numeric should move, so exact equality is the right bar, not a tolerance. Beyond that, a clean build of the whole project confirms that no reference to the old name is left.